In the license manager's HTTP server settings grid, an edit to a cell such as the friendly name or server URL and port is not committed until the user moves to another row. If the user edits a cell and then clicks elsewhere, for example to save, the last edit can be missing. Edits should be committed as soon as the user leaves the cell or the grid.

Right now execUltraGridHTTPServerSettings sets UpdateMode to UpdateMode.OnRowChange, so edited values reach the bound data only when the active row changes. In a small settings grid, users often edit a single row and then click a button or another control without ever changing rows. The pending edit then stays in the cell and is not pushed to the data source when other code reads it.

Switching to UpdateMode.OnCellChangeOrLostFocus commits on each cell change and also when the grid loses focus. That covers the "edit then click Save" path, and it still avoids committing on every keystroke, which the existing comment says is the intent. I will reword the comment to match the new behavior.

A test should edit one cell in the only row, move focus out of the grid, and check that the data set holds the new value. It should also check that moving between cells in the same row commits each edit.